When a deBridge cross-chain swap is waiting on its order and the processing page is unloaded and then reattached, for example by navigating away and back, the order status is no longer checked. The page stays stuck on the in-progress view, never reaches the success page, and the stored record stays unconfirmed even after the order is fulfilled. After reattaching, the page should pick up watching the same order and finish normally. It must never run the swap a second time.

Today the Loaded handler guards on `started` so that a second Loaded event cannot execute the swap twice. On reattach it simply returns. For a `DebridgeCrossChain` result with an `OrderId`, `Run` shows the in-progress view and awaits `PollOrder`. A null hash means cancelled, unreadable, timed out or unloaded, and `Run` just returns. Unloading probably sets `cancelled`, which `PollOrder` observes, so the poll ends. Nothing ever starts it again, so the page sits there with no way forward.

Calling `Run` again on reattach is not an option, because that would re-execute the swap. I will keep the `SwapExecution` from the first run in a `pendingOrder` field. I will also move the poll-then-`Complete` step into its own method, which both `Run` and the reattach path can call. On reattach I clear `cancelled` and resume only if an order is still pending and no poll is running. A `polling` flag covers the case where the page is unloaded and reattached before the old loop noticed the cancel. Clearing `cancelled` lets that old loop keep going, and a second poll would then call `Complete` twice.

After a poll ends, I clear `pendingOrder` only when it did not stop because of cancellation. A fulfilled, timed-out or unreadable order then is not polled again, but an unloaded one can still be resumed.

Tests should check four cases. Unloading mid-poll and then reattaching resumes the poll and completes exactly once. Reattaching after completion or a timeout does not poll. Reattaching while a poll is still active does not start a second one. The swap itself is never executed again.